Each bill printer builds the string it encodes as a QR code in a local variable, and that variable has a different, misleading name in each printer. Here it is `client`; elsewhere it is `CopyLogoPath`, `BitcoinAddress` or `billamountstring`. None of these names says what the value is: a UPI payment link or a merchant/feedback string that gets printed as a QR. Give the variable one accurate name in every printer so the QR code reads the same everywhere and is easier to maintain. Printed output must not change.

In this file, each of the two printing paths has two QR blocks. The first runs when both `merchentUPI` and `merchent` are non-empty. It builds "upi://pay?pa=…&pn=…&am=…&cu=INR", with `billamt` formatted as "0.00", stores it in a local called `client`, passes it to `printqrpayment`, and then calls `RenderQR(pr)`. The second runs when `merchent` is non-empty. It puts `merchent` into `client` and does the same two calls. The name `client` suggests a customer or a network client, not a QR payload. The sibling printers show the same problem under other names. Calling it `qrstring` everywhere says plainly what it is.

I'm doing a rename only, not pulling the block out into a shared helper. A helper would be less repetition, but each file guards on different fields: `merchent` alone here, but `feedbackURL` in one of the other printers. The writer types also differ: `pr`, `writer`, `bw` and `PrintBill`. A helper would change structure, and here I only want clarity. Each `qrstring` is declared inside its own `if` block, so the new name can't clash with anything. The URL text, the guards and the order of `printqrpayment` before `RenderQR` all stay as they are. A test should check that for a given `billamt` and set of merchant fields, the bytes printed before and after the rename are identical, with both QR blocks present or absent under the same conditions.